Switching pages in the survey panel is broken in two ways. Question blocks from every page appear at once instead of only the target page's questions. After the page change the scroll does not land at the top, so the content sits shifted. Each page should show only its own questions, starting scrolled to the top.

Before the target page is shown, the page-switch routine in PanelSurvey loops over sSurveyShotMap and calls SetActive(true) on every SurveyQuestion. Its comment says it re-enables every block. That is the wrong starting state, because the blocks of all other pages stay visible. The loop should deactivate every block instead. The code after it, starting from the iTemp layout value of 1308f, probably turns on and positions only the target page's questions, so that part can stay as it is. Its comment needs to change to say the blocks are hidden.

The scroll reset sets SecondDrag's local y to a base value with an unclear name. It also sets the UIPanel clipRange centre y to 813f. With an NGUI-style clipped panel, moving the clip centre up by some amount has to be matched by moving the transform down by the same amount, or the view drifts. So the transform y should be that base value minus 813f, matching the clip offset, as the existing comment already intends. I will keep both offsets as the same literal rather than adding a new field. A test should check that after switching pages only the target page's questions are active, and that the transform y plus the clip centre y equals the base value.